The laser room button code moves LaserRoomButtonTop in a roundabout way. It reads the position into a temporary float, then reads the position again and assigns that float. This is noisy and hard to follow. The button should move exactly as it does now, with the code simply adjusting y on the copied position.

In Update, while PointLight.intensity is above 1, the code lowers the light by 0.1 and raises the button top by 0.0012. On activation it plays the audio and drops the button by 0.08. Each time it computes a float y from GameObject.Find("LaserRoomButtonTop").transform.position.y plus an offset, fetches position a second time into buttonPosition, overwrites .y and writes the vector back. The read of y and the vector copy come from the same position, so the separate float adds nothing. Applying += 0.0012f and -= 0.08f directly to buttonPosition.y gives the same values.

The vector copy has to stay, because position is a struct and cannot be changed in place through the transform. I am not caching the repeated GameObject.Find calls here, to keep the change purely local. The comment about a drop of 0.08 and a return of about 0.084 stays true. A check should confirm the button ends at the same height after a full cycle.